When the spiral position generator runs with the Y axis enabled, the spiral ignores the starting Y coordinate. Its Y values come out centered on the starting Z instead. Any caller whose start point has Y different from Z gets positions in the wrong place. The vertical spiral should be centered on the given start point in both Y and Z, just as the horizontal spiral already is.

At present each edge of the square ring computes z from startZ plus or minus an offset. In the Y-axis branch that z value goes directly into the Y component as Position3D(x, z, startZ). The Y values therefore sit around startZ, and startY is dropped entirely. The existing comment even states that startY is ignored. The horizontal branch is fine: it keeps Y at startY and uses z for Z. So the bug is only the vertical mapping. It only shows when startY and startZ differ, which is probably why it went unnoticed.

The smallest fix is to re-base the offset by writing Y as z - startZ + startY at all four yield sites: the left, right, top and bottom edges. The loop arithmetic stays the same, so ring ordering and the duplicate center in ring 0 remain as they are. I'll update the comment to match. A test should use a start with distinct startY and startZ under useYAxis and check three things: the first position is the exact start point, every Z equals startZ, and the Y values span startY ± distance.